The filter-column setup hardcodes the limit of 19 columns, even though the import/export layer already defines how many columns a record requires. If one changes, the other silently drifts. The save paths also use misleading names: the out value from `SaveDoc` and `SaveServer` is called `okCount` or `_ok`, but it is the new version number. The bracket check uses the unclear loop name `vu`, and the DPI width calculation has a redundant cast. I want these spots to read truthfully and tie to the shared column count, with no change in behaviour.

The loop that builds the filter-column order first adds the preferred indexes. It then appends every index from 0 up to, but not including, the literal 19 that isn't already in the list. The comment says only the first 19 columns can be filter columns. That limit is really the number of columns a product record must have, and `TFFAPlcmIo.RequiredCols` already expresses it. I'll use that constant as the loop bound so the two can't diverge. I should confirm that `RequiredCols` is 19 today, so the order produced stays the same. If it differs, that is a separate question to settle before the swap rather than a side effect of it. Preferred indexes are still filtered with `i >= 0` and never listed twice, because of the `Contains` check.

In the width calculation, `col.Width * scale` is probably an int times a float, which gives a float. `Math.Round` then takes it as a double through the implicit widening. The explicit `(double)` cast therefore does nothing, and dropping it gives the same rounded value. Widths are still scaled from 96 DPI and clamped to at least the measured header text plus 18 px.

The rest is naming. In the submit check, the loop variable `vu` becomes `p` for product. The null skip, the trimmed bracket test on `cpmc`, and the issue message built from the same pieces stay identical. In the full save, `SaveDoc`'s first out parameter is named `okCount`. The value is probably the version the store assigns after saving, not a count of saved rows, so I'll call it `newVersion`. The same applies to `SaveServer` in the closing handler, where `_ok` and `_err` become `newVersion` and `err`. Neither local seems to be read afterwards in the parts I'm touching, so nothing downstream should depend on the old names. I'll still search the rest of those methods to make sure no later use of `okCount` is left behind. The error message still appends the error text, and a failed save still cancels the close.

None of this should change behaviour, so a test mainly needs to pin down the unchanged results. The filter-column order for a given preferred list should cover every index below the required column count exactly once, with preferred entries first. The computed header width at, say, 144 DPI should equal the rounded scaled width or the text-based minimum, whichever is larger. A build with no new warnings and an unchanged run of the submit and close flows should be enough otherwise.